The offset color-image test leaves a "colorImage_offset" folder of generated PNGs next to its temporary working directory. That folder sits outside the per-test directory, so it piles up in the user's Personal folder across runs. The test should clean up everything it produces.

The test sets PairCollection_OffsetYnumericUpDown to 2 and invokes ggToolStripMenuItem_Click. The application then writes shifted copies into a sibling folder, dir/../colorImage_offset. The test opens colorMap_1.png there and checks its size and pixels, but nothing ever removes that folder. Because dir lives under the Personal folder with a GUID name, the sibling output folder probably lands directly in the Personal folder and keeps accumulating. It also has a fixed name, so leftovers from a previous run could sit there.

I'll keep the sibling path in a local variable and delete it recursively after the using block. Deleting after the block matters, because the Bitmap holds the file open until it is disposed. A failed assertion skips this delete, which is acceptable for now. Separately, the helper that creates dir registers a ProcessExit handler to delete the temp directory itself, and it swallows IOException.